The TIRF calibration wizard's chart code no longer matches the chart library it is built against. It still uses the old plot type name, the old caliper measurement mode, and treats series values as an observable collection that the series sorts itself. So the calibration chart code does not build against the current library. The calibration chart should work as it did before. It should plot the measured angle/intensity points as unconnected markers, offer a caliper along the angle axis, and keep points ordered by angle, so users can still calibrate TIRF angles.

At present the chart view is created with CategoryPlotType.Points, and the caliper is switched on with ChartMeasurementMode.Caliper. Both ChartDataUpdate and the add-point code read DataSeries.Values into ObservableCollection<object> locals, and after a new angle is appended, xSeries.Sort is called with a DataSeriesValueComparer. The library now exposes these ideas under other names and shapes. The point plot is CategoryPlotType.Scatter, and the angle-axis caliper is ChartMeasurementMode.CaliperX, which fits the comment that the caliper is built on the X axis and fits the control's code-behind, which already branches on CaliperX. Values is now a List<object>.

I make the smallest matching substitutions rather than rework the logic. The locals become List<object>, and the sort moves from the series to the list itself (xValues.Sort with the same comparer). I could instead keep an observable wrapper and sort it in place with a move-based helper. But Values is a plain list now, so wrapping it only adds copying. The comparer has to work as an IComparer<object> for List.Sort to accept it, so I still need to confirm its signature.

Some behaviour must stay the same. X values are boxed doubles, and List<object>.Contains and IndexOf compare with Equals just as the observable collection did. An angle that repeats exactly still updates its Y value instead of adding a point. After the sort, IndexOf gives the new point's slot, and the Y list is addressed by that index, so X and Y stay paired only if the Y side inserts there. That path needs a look. A plain list also raises no change notifications, so the chart probably needs an explicit refresh after points change, and I still have to check whether one happens.

Other places have to move with this. The code-behind's caliper handling now uses the renamed sensitive areas and the ref form of ProcessXCaliperMove. The axis scaling defaults now use the new AxisScalingType names. A test should add angles out of order and include one repeated angle, then check that X stays sorted, that the repeat changes only its Y, and that the Y values still pair with their X values. It should also check that the caliper bounds read back as angles.